The JSON converter that turns a sale item occurrence into a parameter object picks the type by comparing "tipo" against bare numbers 1 to 4. Nothing says what those numbers mean, and they can drift from the rest of the codebase. The mapping should use the project's named occurrence type values. Behaviour stays the same, including rejecting unknown types.

Right now the converter reads "tipo" as a long and switches on the literals 1, 2, 3 and 4 to build a SaleItemChangeOccurrenceParam, SaleItemCancelOccurrenceParam, SaleItemReprintOccurrenceParam or SaleItemTransferOccurrenceParam. Any other value throws a TelreriaException with ErrorStatusCode.DataProcess and code "IJsnP". The comment there notes that this rejection is deliberate, unlike payments. The code works, but the numbers are magic: a reader has to guess which is which, and if the canonical values ever move, this switch silently disagrees. I want each case label to be the named constant from SaleItemOccurrenceTypes in CyvoTro.DataLayer.Constants, so I add that using directive.

One thing I still need to check is that SaleItemOccurrenceTypes exposes Change, Cancel, Reprint and Transfer as compile-time constants, and that each one converts to long. If they were enum members or static readonly fields, they could not serve as case labels against a long. I also need to confirm their values are 1 to 4 in this order, or the mapping changes. A test should deserialize "tipo" 1 through 4 into the four types and confirm that an unknown value such as 5 still throws.